The clear-ticket result popup works, but parts of it are hard to read. The reward list setup keeps its boxes in a local named only `list`, a name that says nothing about what it holds. The lord experience and percentage code is full of casts that do nothing. I'd like these spots tidied so the code reads plainly. The rewards, the tooltips, the level text and the experience bar must all behave exactly as they do today.

In `SetRewardItems`, `RewardScrollView.Init` returns a `List<UIListItem>` stored in a local called `list`. The loop then walks it and hooks `ShowTooltipCallback` on each `cUIMissionRewardBoxNew`. The name `list` is generic and reads like the type, not the reward rows it holds. I'll give it a name that says these are the scroll view's list items, and update the loop bound and the indexer to match. The per-box `ui` local stays as it is. It is what gives each tooltip closure its own box, as the comment explains, so I won't touch it.

In the level code, `cur` is computed as `(int)(currentExp) - (int)(minLvExp)`. `minLvExp` is declared as an int just above. For `int cur` to compile without a narrowing cast, `currentExp` is probably an int too, though I'll confirm its declaration. So both casts are noise and the subtraction can be written directly.

In `SetExpBar`, both operands are cast to float. Casting `current` alone is enough. C# then promotes `max` and still does float division, not integer division. That matters here, because the comment's example (50 of 200 giving 0.25, shown as "25%") would become 0 under integer division.

None of this should change behaviour. A check should confirm that the reward tooltips still open for the right box, that the level text is unchanged, and that the bar shows a fractional value such as 25% rather than 0.